Inventory code marks an empty slot or "no item" with an item id called `NONE`. Elsewhere an empty item comes from `ItemLibrary.getEmpty()`, so the same idea goes by two names. That is confusing in slot and event checks. Empty slots should have one name that matches "empty", and empty-slot, gold and rune behaviour should stay exactly as it is.

In `UIInventoryRuneUnlocked`, a slot is empty when the item is null, its id is `ItemLibrary.ITEM.NONE`, or its quantity is 0 and it is not gold. The same `NONE` comparison picks the first empty bag slot for an unequipped rune. It also guards the early return when there is no rune to move. `UIItem`, `UIBlacksmithCraft`, `Inventory`, `UIMerchantItem` and several event classes repeat that check. Yet the factory that makes an empty item is called `getEmpty()`, so the sentinel's name does not match how it is used. I am renaming the enum member to `EMPTY` rather than adding an alias, so nothing can keep comparing against the old name.

The rename is mechanical. Every `NONE` comparison across the project moves to `EMPTY`, and the compiler will catch any I miss. The null checks and the gold-at-zero exception stay as they are. In `Inventory`, gold is now set up with an explicit quantity of 0 through `ItemLibrary.get`. I still need to look at whether that overload exists or needs adjusting. Tests should pin three things. An empty slot still calls `noItem()`. Zero gold still shows. An unequipped rune still lands in the first empty bag slot, and nothing happens when the bag is full.